Three problems need fixing. Once the player has finished every level, the menu breaks: it reads past the end of the level button list and fails to load. Resuming from pause leaves the game at half speed when it should return to normal speed. The AdMob and Heyzap interstitial buttons should show an ad that is ready before fetching the next one. Tests should cover all of this.

MenuHandler's loop runs while i < CompletedLevel + 1. When CompletedLevel equals LevelButton.Length, the last pass indexes one past the end. The line that colours the next level cyan then indexes LevelButton[CompletedLevel], which is also out of range. I'll bound the loop by LevelButton.Length as well. The cyan highlight only runs when a next level exists. A fully completed save should show every button interactable and black, with the menu panel still active. I could clamp the stored value instead, but that would colour the last button cyan even though it is finished. The test sets CompletedLevel to LevelButton.Length, reloads "Menu" and checks exactly that state.

In GamePlayScript, Resume sets Time.timeScale to 0.5f, so the game runs at half speed after a pause. It should be 1, and the pause test should assert 1. In MyAdsscript, the AdMob and Heyzap handlers fetch the next interstitial before showing the current one. That probably replaces the ready ad, so show should come first and fetch after. In the ad test I'll advance one frame after the loads, before sending the button messages, probably so the ads are reported ready by then.